On Congatec boards the CGOS system status must fail cleanly when the CGOS library is missing, throwing before any background polling process or thread starts. When it works, the package temperature, 5 V rail voltage and 5 V current must be readable right after construction and refreshed on every status poll.

The CommonSystemStatus base constructor starts polling, which can involve a process or thread, and that runs before any derived constructor body. `_cgosLib` is only declared on `CgosSystemStatus`. If it is created in a constructor body, a missing CGOS library throws after the base has already started work, leaving a half-built object with polling still running. C# field initializers run before the base constructor, so I'm moving `new Cgos()` into the field initializer. A missing library then throws first and nothing is left running. I'll note this in a comment, because the ordering is easy to undo by accident.

The constructor logs, calls `UpdateCgosValues` once so `_packageTemperature`, `_fiveVoltRail` and `_fiveVoltCurrent` hold values immediately, and then sets `UpdateValuesCallback` so each poll refreshes them. I still need to check how `CreateSystemStatusProvider` reacts to the exception, probably by falling back to another provider. I also need to check whether the callback can fire from the base poll before it is assigned. Tests should confirm that construction throws and no poller starts when the library is absent, and that the readings are populated after construction and updated by the callback.